The page that links modifiers to items crashes with a null reference whenever the branch dropdown has no selected item. This happens on first load and when the user clicks any of the step or level buttons, saves a modifier, updates, or ticks a row's select checkbox. When the dropdown has no selection, the page should use the user's current branch instead of throwing. That way the screen stays usable and later lookups still get a valid branch name. Behaviour when a branch is selected must stay the same.

Each handler on this page works out which branch database to use in the same way. It reads cmbBranches.SelectedItem.Text into BranchFullName, then passes that name with Session["Branch_HQ"] to ObjSel.GetBranchDBNamebyFullName to fill Cmb_BranchName. The pattern is copied into the first-load block of the page setup guarded by !IsPostBack, and into btnStep_Click, btnLevel1_click through btnLevel5_click, btnSaveModifier_click, btnUpdate_Click and chkSelect_CheckedChanged. None of these copies checks whether SelectedItem exists.

SelectedItem is null when the dropdown has no items, or when nothing has been selected in it. That is probably the case when the branch list is empty for the user or has not been bound yet at that point in setup. Reading .Text off it then throws before any real work starts, so the whole page fails instead of falling back to something sensible. The class already has Curr_BranchFullName, which is probably the logged-in user's own branch, and it is the natural default when no branch has been picked.

The smallest fix is a null check at each read: use SelectedItem.Text when there is one, and Curr_BranchFullName otherwise. I thought about pulling the two lines into one helper that returns the branch DB name, since the same pair is repeated ten times. That would be tidier, but it changes the structure of every handler, and I want this fix to stay easy to review. So I am keeping the inline conditional at each site. Using SelectedValue does not help either: it returns an empty string, and GetBranchDBNamebyFullName would then get a meaningless name.

There are edge cases. If Curr_BranchFullName is itself null or empty at the time a handler runs, the lookup gets a bad name and the failure just moves further down. I still need to confirm where Curr_BranchFullName is set, and that it is filled before the !IsPostBack block and on every postback. Session["Branch_HQ"].ToString() can still throw if the session has expired, but that is a separate issue and I am leaving it alone. Other code in the same handlers may also touch cmbBranches.SelectedItem or SelectedValue further down. Those spots need a look, because only these first lines get the guard.

No other file needs to change. Nothing outside this page should depend on the exception being thrown, and when a branch is selected the result is exactly what it was before, since the same Text value is used.

A test should cover both paths. With the dropdown empty or with no selection, loading the page and firing each handler should not throw, and Cmb_BranchName should be resolved from Curr_BranchFullName. With a branch selected, Cmb_BranchName should be resolved from that branch's text, as before. It is also worth checking that a postback after a user changes the selection uses the new value rather than the fallback.